When `EnsureConnectedAsync` reconnects, it swaps in a new `TcpClient` and abandons the old one without disposing it. The old socket, along with the master on its stream, stays open until finalization. That happens even when the previous connect attempt failed. Each reconnect should close the prior client so connections and handles do not pile up.

Right now the connect path, run under its lock, assigns `_tcpClient = new TcpClient()` and then calls `ConnectAsync(IpAddr, Port)`. The earlier client is simply overwritten. Its comment says it is "replaced, not reused" but never disposed, so its socket and the master bound to its stream are left behind. I'll dispose the existing `_tcpClient` with a null-conditional call just before creating the new one. Disposing the `TcpClient` closes its stream and socket. The master only wraps that stream, so this should be enough, though the master's lifetime needs a check. Doing it inside the lock keeps it from racing another caller. The first call has no client, which the null check covers. A client whose connect threw is still assigned, so the next attempt disposes it too.

The tests should pin down both cases. After a successful reconnect, calling `GetStream()` on the old client must throw `ObjectDisposedException`. When the device is stopped, I grab the failed `ctrl.TcpClient`, make a second failing attempt, and confirm the failed client is disposed in the same way.